Importing monthly race data fails on Mono. The download call asks for a progress dialog, and Mono's progress dialog throws. Every month therefore ends in the "データのダウンロードに失敗しました" error box even when the server is reachable. Downloads should succeed on Mono so that imports actually fill the database.

The import loop calls My.Computer.Network.DownloadFile with an empty user name and password, showUI set to True, a 60000 ms timeout and overwrite on. Under Mono, showing the progress dialog throws. The Catch block treats any exception as a failed download: it records it in wError, shows the connection-failure message box, and ends that month. The failure has nothing to do with the network. The simplest fix is to pass False for showUI and keep the same overload, timeout and overwrite flag. Writing my own WebClient download would also work, but it is more change than the problem needs. Without the dialog, the user gets no progress feedback during the download. A hung transfer is still bounded by the 60 s timeout. I'll update the comment to say why the dialog is off.

The test should start a loopback HTTP server that serves the archive list and month files. It should drive DataImportForm with all months checked and confirm that the only message box is the completion one, "データ取込が終了しました。". It should also check that the 202612 rows land in KaisaiInfo and ShussoHyo.